Two places in the UI code hold their own copies of the same escaping for DataView/BindingSource LIKE filter values: doubling quotes and bracketing [, ], * and %. The copies can drift apart. Search filtering should use one shared escaping rule so typed text like 50% or O'Neil matches literally everywhere.

This filter method builds an OR of "column like '%value%'" clauses and first runs the typed text through a private static Escape. Escape doubles a single quote and wraps [, ], * and % in brackets, so 50% becomes 50[%]. UCCheckPar already has EscapeFilterValue, and its doc comment describes the same rules. Keeping two copies means a later fix to one, such as adding another special character, would miss the other. I am making the UCCheckPar version the only one and calling UCCheckPar.EscapeFilterValue from here.

That method is private static today, so it has to become internal static to be reachable from this class. Once Escape is gone, the file no longer needs System.Text, so that using goes. The empty-string early return stays as it is. A test should check that 50%, O'Neil and text with brackets or * produce the same filter string before and after, and that each one matches only rows containing it literally.